The panel event list drops the wrong events. It should show events from the last 24 hours before the client started, plus anything that happens after start. Today old events appear while events occurring more than a day after start vanish, so long-running clients lose live events.

The filter computes the span as inf.dtEventReal minus Program.dtClientStart and keeps the row only when TotalHours is at most 24. That measures how far an event lies after client start. Any event older than start gives a negative span and always passes, however old it is. A client left running for more than a day stops adding fresh events. The subtraction is simply backwards. Swapping the operands to Program.dtClientStart minus inf.dtEventReal makes the span count hours before start, so the same 24-hour check drops old history and lets every later event through as a negative span. I prefer this over adding a second bound or an absolute value, because those would still cut off live events on long sessions.

The comment above the check describes the old direction, so I rewrite it to match, including the 30-hour example. The limited-operator check with MainGuiHelper.CheckEvent stays as it is. A test should pin three cases: an event 30 hours before start is dropped, one exactly 24 hours before is kept, and one 30 hours after start is kept.